The scripted tray scene cannot show a step's reward as a gift. The reward item prefab is registered at a path the game probably no longer loads from, and it is an empty object with no icon or open animation. Tray tests need the reward tile to appear first in the list and carry a working gift.

Right now the scene registers GameRewardItem under "Prefabs/GameScene/Tray/ScrollDataItem/GameRewardItem", and the factory only makes a bare GameRewardItem. The tray probably loads the reward from "Prefabs/GameScene/GameItems/Reward/GameRewardItem", so the registered prefab would never be found there. Even if it were, m_GiftIcon and m_GiftAnimation would be null. Code that shows the icon or plays the open clip would then throw, and the tests check Host.Exceptions is empty.

I'll register the factory under the GameItems/Reward path. Like the highlight on the item above, it gets a "Gift" child built with Quad and "_Color" as m_GiftIcon. It also gets an Animation component with a short "Open" clip added under that name, so playing "Open" resolves. I still need to confirm that "Open" is the clip name GameRewardItem plays. The tray test should pin down that the first container of the selection tray holds a GameRewardItem, that Dress_Gold leads the list, and that no exceptions are raised.